When a keyboard status watch ends because the broker cancels it, or because the intermediate-response callback returns false, the background keyboard monitor keeps running. Its wait handle and the watch's timer are never released either. Only a watch that runs out its time stops the monitor. Leftover monitors pile up, and a status change after an ended watch can still be picked up as if a watch were live. Every watch should leave nothing running, however it ends: cancellation, a refused intermediate response, timeout, or an unexpected error.

The watch builds a CancellationTokenSource from the requested total time. It then loops on WaitHandle.WaitAny over three handles: the broker's cancellation token, statusChangeHandle, and the timer's token. Each wait lasts up to 60000 ms. Index 0 throws so that the outer catch produces the empty completed reply. Index 1 sends an incomplete intermediate response holding only the status setting. If the callback returns false, that branch throws too. Index 2 or 258 breaks out of the loop. After the loop the code builds the final completed response and only then calls keyboard.StopBackgroundMonitor(). The comment there already admits the gap: any exception leaves the method with the monitor still running. Nothing ever disposes statusChangeHandle or the CancellationTokenSource, even on the normal path.

I want one place that runs on every exit, so I'll wrap the loop in try/finally. The finally stops the monitor, then disposes statusChangeHandle, then disposes the token source. I could put StopBackgroundMonitor before each throw instead. That misses failures I'm not throwing myself, such as the serializer or the callback raising an exception, and it would have to be repeated in every branch. Moving the cleanup into the outer catch probably isn't practical either, since keyboard and the handle are local to this block. That should be checked. With the finally in place, the call after the loop is redundant, and so is its comment, so both go.

Order inside the finally matters. The monitor has to stop before statusChangeHandle is disposed, or it could try to signal a handle that is already gone. The final completed response is still built after the finally, so it is read after the monitor has stopped. I should check that GetKeyboardBLStatusSetting doesn't rely on the monitor running. The broker's cancellationToken is not ours, so it stays undisposed. The existing throws still reach the outer catch unchanged, because the finally only adds cleanup on the way out.

The existing test drives a cancelled watch and a refused one, and checks the empty completed replies and the intermediate count. I'll extend it. After those watches end, it changes the status, starts a new short watch ("00:00:01"), and asserts that the callback never fires. A monitor left over from an earlier watch would otherwise report that change. This shows the ended watches really tore down their monitors, not just that they returned the right reply.